Reloading a save currently loses state. Slimes present when the game was saved are not restored the way meteors are, with their saved position and the Earth as their target. The total death count resets. Also, if a save finishes while a popup is open, the game resumes behind the popup. After loading, slimes should keep their place and keep heading for Earth, total deaths should carry over, and a popup should keep the game paused.

When saved enemies are rebuilt from m_LastTargetList in GameManager, only the "Meteor" kind gets its saved localPosition restored and its target set. That happens through GetComponent<Meteor>().setTarget. A saved slime falls into the other branches, so it does not come back where it was and does not head for Earth. I will let the same branch handle "Slime" too. Slime probably has no Meteor component, so I will call setTarget with SendMessage, which reaches whichever component handles it. The branch also keeps localScale at Vector3.one. Earth's load reads many PlayerPrefs keys but never reads "Total_Death", so m_TotalDeath is lost. I will parse it the same way as the other long values. The save code should be checked to confirm it writes that key. Separately, the save coroutine calls Pause(false) after hiding m_Save, which unpauses even when a popup is open. I will pass m_isPopup instead.

The load test should set a date that lets a meteor crash, so totalDeath is nonzero. It then spawns a slime and records its localPosition before saving. After the reload it checks that date, deaths, damages and enemy count all match. It also finds the single "Slime(Clone)" and checks that it sits within 0.01 of its old position and moves closer to Earth after a one-second wait. Finally it opens the research popup, saves, waits past the save coroutine, and asserts m_isPause is still true.